When the AdsNetwork object has no Facebook interstitial component attached, showing a non-incentive ad fails on Android, because the code reaches into the missing Facebook script. Ads should instead fall through to Unity Ads, Chartboost and AdMob in priority order. Tests should cover this, including the "fb" priority, so builds without Facebook keep showing ads.

Today ShowNonIncentiveAd reads fb_inst_script.isLoaded in each priority branch without first checking that the script exists. When the FB_InterstitialAdScene component is absent, that read fails. In the "fb" branch it is the very first check, so nothing gets shown at all. In two of the other branches it sits just before AdMob, so a call that should reach AdMob breaks there. I will guard each of these reads so a missing script counts as "not loaded". Then the existing else-if chains fall through without being reordered. The fb-first branch also requests a new Facebook interstitial after showing one. That request needs a look too, so it never runs against a missing script.

For the tests, I will give the start helper an optional flag that skips adding the Facebook component, with a default that keeps the current cases unchanged. The test method gets a matching optional parameter. New cases with Facebook absent should pin the fallback order: "unity" and "fb" both yield Unity Ads, Chartboost, AdMob, and "chartboost" yields Chartboost, Unity Ads, AdMob.